In the room type dialog (FRoomType), the "OK" and "Abbrechen" buttons in the bottom button bar do not stay inside it. They end up pushed off to the right or cut off, so users cannot reliably confirm or cancel. Both buttons should sit fully inside the bar.

Today the form setup adds cmdOK and cmdCancel to panButtons first. Only after that does it dock the panel to the bottom and set its size to 490×41. The buttons are right-anchored, so when the panel grows from its starting size to its final width, the anchor shifts each button right by the same amount. Their locations were probably chosen for the final 490-wide panel, so that extra shift pushes them past the panel's right edge. I could fix this by recomputing button locations after layout or by dropping the anchor. The simpler fix is to set the panel's Dock, Name and Size first and add the buttons afterwards. That keeps the right anchor, so the buttons still follow the panel when the form is resized later. I will leave a short comment explaining why the order matters, so nobody reorders it back.

Nothing else in the form needs to change. It is probably worth checking other designer-style forms for the same pattern of adding anchored children before sizing the parent. A test should open the dialog and assert that the bounds of cmdOK and cmdCancel lie within panButtons' client rectangle. It should also check this after the form is resized, to confirm the anchoring still works.